Two problems show up in the query helper. First, a condition whose text merely begins with the letters "and" or "or", such as a column named ORDER_NO or ANDROID_ID, gets " 1=1 " put in front of it as if it were a leading AND/OR connective, which produces broken SQL. Second, running the online-mode paging query rewrites the stored base query and clears the stored ORDER BY, so a second page request or refresh wraps an already-wrapped query and loses its sort. Prefixing should happen only for a real leading AND or OR, and paging should leave the stored query untouched.

Where conditions are built from column content, the code trims the text and checks whether its upper-case form starts with "AND" or "OR". If so, it puts " 1=1 " in front so the leading connective has something to attach to. A plain prefix test also fires on identifiers like ORDER_NO, ORIGIN or ANDROID_ID, which then become " 1=1 ORDER_NO = ..." and break. I want the match to require a word boundary after the keyword. A case-insensitive regex anchored at the start, with \b after AND|OR, does that without hand-written character checks. I need to add the System.Text.RegularExpressions using. Input like "AND(" still matches, since "(" is a non-word character. "OR_X" does not, because underscore counts as a word character.

In the paging method, the online-mode branch assigns the wrapped "SELECT * FROM (... TOP 100 PERCENT ... ORDER BY ...)_ONLINETAB" text back into m_sqlWhere. It can append " WHERE " + OnlineSqlWhere, and then it sets m_sqlOrderBy to an empty string. Those are the instance fields, so the change persists. On the next call, with another page or a refresh, the wrap is applied to the already-wrapped text, the bracket/PERCENT detection runs on different input, and the sort is gone. The fix is to copy both fields into locals at the start of the method. The branch writes only to the locals, and DoSQLPaging receives the locals. The detection logic still reads the original m_sqlWhere, which is correct now that it stays pristine.

I'm not turning the method into one that takes these as parameters or resetting the fields afterwards. Locals are the smallest change, and they also cover an early exit or exception, where a reset would be missed. Other members may read m_sqlWhere after paging and may have relied on the wrapped form. I still need to look through those uses, but I think the untouched form is the one they expect.

Tests should check three things. "ORDER_NO = 1" and "origin='x'" get no prefix, while "and a=1", "OR b=2" and "AND(c=3)" do. Calling the online paging path twice produces identical SQL and ORDER BY arguments both times, and m_sqlWhere and m_sqlOrderBy are unchanged after a call.